The network damage code sizes its per-slot accumulator arrays with a bare 512. It marks unused time slots with the float 2.14748365E+09f, and it strips the packed slot index with the raw mask 4294966784U. Nothing tells a reader that these three numbers belong together: the slot count, the bits left for damage, and a "no shot time" sentinel. The slot count and the mask could easily drift apart. I want these values expressed so their meaning and their link are plain from the code. Network behaviour and packet layout must stay exactly as they are.

Today both initialisers, the one that subscribes to WillHPChangeEvent and the one that subscribes to HPChangedEvent and DestructedEvent, allocate their accumulator arrays with a literal 512. Those are the damage, time, distance and hit-count arrays. The serializer packs a slot index into the low bits of a float's bit pattern with `(int) index2 | ... & -512`. The receiver unpacks the damage with `inDamageInfo & 4294966784U`. That unsigned value is the same bit pattern as -512, with the low nine bits cleared. So the array length and the mask are one fact written in two unrelated forms. If someone grows the slot count without fixing the mask, index bits bleed into the damage value, and nothing in the code warns them.

The time-accumulator sentinel has the same problem. It is written as 2.14748365E+09f in the constructor loop and in two reset paths. That literal is just int.MaxValue rounded to float, but the reader has to work that out. I'll write int.MaxValue and let it convert implicitly. The stored float is identical, so comparisons against it, and the `(int)` cast into shotTimes, behave exactly as before. The same cleanup is going on in the UI code, where 2147483647 becomes int.MaxValue and the pi/180 literals become Mathf.Deg2Rad. I'm following that pattern here.

For the slot count and the mask, I'll introduce two named constants: a max-alloc size for the arrays and a damage mask for unpacking. Then all eight array allocations and the receive-side mask refer to names. I'll define the mask so its relationship to the allocation size is visible, instead of as another opaque literal. One alternative is to compute the mask inline at each use. That spreads the same arithmetic around again, so a named constant is cleaner. The pack-side `& -512` in the accumulated-damage loop stays as it is. It should probably use the same mask too, but that needs a careful look at the signed/unsigned cast in that expression before I touch it.

Edge cases to keep in mind: the hit-count arrays are bytes and the index fields must still fit in nine bits. So the new constant must equal 512 exactly, and the mask must equal 0xFFFFFE00, or the wire format changes. Both ends of the connection need to agree, and this file holds both the pack and the unpack paths. I'll grep the rest of the project for other 512 or 4294966784 literals that refer to the same packing and that might otherwise be left out of step.

A test should fix the round trip. Pack a known damage float with a slot index near the top of the range, such as 511, then unpack it with the new mask. Assert that the index comes back exactly and the damage matches the float with its low nine bits cleared. A second check should assert that freshly initialised and reset time slots hold the same float value as before, so any logic keyed on the sentinel keeps working.